The tutorial (FTUE) progress flags in GymSceneManager are read and written through literal PlayerPrefs key strings such as "ftue_lv6", "ftue_doublebuff" and "ftue_welcome". The same strings are repeated across several partial-class files and the debug shortcut that skips every tutorial. One mistyped key would silently break a tutorial step, either showing it again or never marking it done, and nothing would flag the mistake. I want every tutorial flag key defined once and used consistently everywhere. The stored key values must not change, so existing players keep their progress.

Each tutorial step in GymSceneManager follows the same pattern. The code checks PlayerPrefs.GetInt on a key like "ftue_lv6" with a default of 0. If the result is 0, it shows or hides the FTUE mask and sets the key to 1. The welcome check additionally requires world 1, a ticket count of zero or less, and PlayerPrefs "TotalLevel1" equal to 1. The double-buff step dismisses the mask the first time the reward confirm panel opens. The level 6 and 20 steps fire when the world selection panel opens. The same key strings also appear in the level-up, equipment-purchase and ad-offer code, and in the Z debug key that marks all nine steps done.

The problem is duplication. For example, "ftue_lv20" is read in one file to show a finger hint and written in another to hide it. If the two spellings drift apart, the step loops or gets stuck, and the compiler can't catch it. I'll add named string constants on ConstDefine: FTUE_Welcome, FTUE_ClickAcc, FTUE_LevelUp, FTUE_DoubleBuff, and FTUE_LV3 through FTUE_LV6 plus FTUE_LV20. Every call site will go through them. Putting them on ConstDefine, the shared constants holder, is better than a private field on GymSceneManager, because the partial-class files and any future callers can then reference one definition. I'm not wrapping the flags in helper methods yet. A pure key rename keeps this change mechanical and easy to review.

The critical edge case is the stored values. Each constant must hold exactly the old literal, such as "ftue_lv6" and "ftue_doublebuff", or saved progress is lost on upgrade. "TotalLevel1" isn't a tutorial flag, so I'll leave it as it is. Every file in the partial class needs the same replacement, including the debug shortcut, so that no literal is left behind. The localization keys like "FTUE_Welcome" passed to GetTranslation look similar but are a different namespace, and they stay as literals.

For testing, I want a check that each ConstDefine FTUE constant equals its previous string. That check pins backward compatibility. A project-wide search should show no remaining "ftue_" literals in PlayerPrefs calls. A quick play-through from cleared prefs should confirm each step still appears once and is then suppressed. Pressing Z should suppress all of them.